The state animation attached properties misbehave in several ways. Every element that never sets its own States list shares one default AnimationStates instance, so states added for one element show up on all the others. Applying a state to a bindable that is not a View crashes, because the code reads its margin anyway. When a second state is applied during a transition, the delayed text swap from the earlier state still overwrites the label or button text. The autoplay step to the next state runs off the UI thread. All of these should behave correctly.

Right now StatesProperty passes `new AnimationStates()` as its default value. That one object is created once and handed to every element that never assigns States, so anything added through GetStates on one element leaks into all the others. I'll pass null as the default and add a defaultValueCreator that builds a fresh AnimationStates for each bindable. That is the usual Xamarin way to get a mutable default per object. Building a new instance lazily inside GetStates is the other option, but it would duplicate what the property system already offers.

In the state-change handler, originalMargin comes from `((View)bindable).Margin`, and the comment admits it assumes a View. For anything else I'll use newMargin as the start value, so the margin animation has nothing to move. I still need to check that the code computing newMargin has no unguarded View cast of its own. The delayed text swap runs after Task.Delay of TransitionToDuration and is marshalled to the main thread, but it never checks whether the state is still current. If another state arrives in the meantime, the old text lands last. Comparing GetCurrentState(bindable) with newState before writing fixes that. Cancelling the delay would also work, but it needs a token stored per element, and the comparison is enough. The autoplay continuation on the current animation task runs on a pool thread and calls SetCurrentState from there. That starts animations and raises property changes off the UI thread, so I'll wrap the body in Device.BeginInvokeOnMainThread, the same pattern the text swap already uses.

Tests should check that two fresh elements get different AnimationStates instances, and that adding a state to one leaves the other empty. They should also check that applying a state to a non-View bindable does not throw. Another test should apply a second state during a transition and confirm the first state's text never overwrites the second. The last should confirm that autoplay advances to the next state, running on the main thread.